In the gauge/progress dialog code, local variables carry meaningless generic names. The same name `flag` is used for unrelated purposes: whether InitializeComponent succeeded, the result of a GUI update, whether the update timer should run, and whether an alternate gauge window is absent. This makes the visibility checks and return paths hard to read and easy to misinterpret. The wanted outcome is that each of these locals has a name that states what it means, matching the naming already used elsewhere in the project. The change is for readability only. Behaviour must stay exactly the same.

Right now every boolean local in this dialog is called `flag`, and its meaning changes from one method to the next. In LSInitializeComponent it starts true and becomes false only if InitializeComponent throws. In OnLSGaugeUpdateGUI it holds the return of DoLSGaugeUpdateGUI when pLSPara is non-null and stays true otherwise. In the timer setup it is `bUpdate != 0 && !m_bUpdateThreadRun`, which feeds UpdateTimer.Enabled. In two other places, the visibility handler and backgroundWorker_ProgressChanged, it starts true and becomes false when the owner has a live m_hWndAltGauge window. Because of that last, inverted sense, a reader of `!flag || !this.Visible` has to trace back to learn that "true" means there is no alternate gauge.

I will give each local the name of what it holds: bSuccess for the init result, bResult for the update result, bEnabled for the timer state, and bNoAltGauge for the alternate-gauge check. The alternate-gauge variable keeps its current polarity. I considered flipping it to a "has alt gauge" name and negating the conditions, but that means rewriting the `!x || !Visible` and `Visible && x` tests. Any slip there would change when DoLSGaugeUpdateGUI runs or when the handler returns early. A straight rename carries no such risk. Other files in the same cleanup use bResult/bSuccess and give `num` a descriptive name, so these names fit in.

Nothing else needs to change. The variables are method-local, so no callers or other files reference them. Each rename has to cover every use inside its method, or the build breaks, and the compiler will catch any I miss. A test should confirm that behaviour is unchanged. The progress update should still be skipped when a valid alternate gauge window exists. It should still run when the form is visible and no such window exists. OnLSGaugeUpdateGUI with a null pointer should still return true.